When a user has dragged a column width or row height and the panel's column or row count later changes, for example because controls are added or the constraints change, the next layout can fail or use stale sizes. Also, when the configured rows and columns offer fewer cells than there are controls, some controls get no cell. Layout should always fit every control and adapt to the new grid size.

The layout code works out nrows and ncols, but only in some branches does it derive nrows from the control count. So nrows * ncols can end up smaller than panel.Controls.Count, leaving controls without a cell. I'll add a final check that, whenever the grid is too small, recomputes nrows as (Controls.Count - 1) / ncols + 1, the same formula the existing branch uses. Since this runs after every branch, it covers all of them.

The drag handling is the bigger problem. Once bWidthOrHeightManuallyModified is set, the stored naWidths and naHeights override the parsed values. They are reallocated only inside the not-yet-modified branch, yet the comment assumes their length always matches nWidths. After a change in column or row count that is false, and the copy between arrays of different lengths probably throws or applies stale sizes. I'd rather not resize in place and guess at the values. Instead, a length mismatch should be treated like an unmodified layout: reallocate and reseed from the constraints. That drops the user's drag only when the grid shape really changes. Tests should add controls after a drag for both columns and rows, and also cover a grid with fewer cells than controls.